File > Currency Conversion gets prices wrong when rounding pushes the kept digit up to ten. Instead of carrying into the digits before it, it glues "10" onto the end. At rate 4.0, 7.90 and 7.99 become 1.10 rather than 2.00. At 0.8, 7.99 becomes 9.10 rather than 10.00. Converted prices must carry correctly, or shops post badly wrong prices.

In the rounding branches for m_nBackup 2 and 3, and the branch just above them, the code raises the kept digit a by one when rounding up, and mode 2 raises it even when b is 0. It then builds the result with sUp4.Insert(sUp4.Length, a.ToString()). When a was 9 it is now 10, so two characters get appended. "1." turns into "1.10" where it should be "2.0", and "9." turns into "9.10" where it should be "10.0". Mode 3 then appends b, so it carries the same fault.

I'll replace those three appends with one helper that writes a directly when it is below 10. Otherwise it writes a 0 and carries one into the digit before, recursing so that runs of 9s ripple left. sUp4 can end in a decimal point, so I trim it off, carry through the integer digits, and put it back. An empty head or a leading minus sign gets a new "1". I am not touching the m_nBackup 1 branch, though it probably deserves a look. The test should pin 7.90 and 7.99 at 4.0 to 200, and at 0.8 to 990 and 1000, with two digits kept.